The host's fake scenes do not behave like the game. The text-message screen wrongly carries speed, max-speed and skip controls. The phone call's engine starts while the call is still ringing, so lines and choices show before it is answered. The host scenes should match the real screens so the tests exercise real behaviour.

Today the Scene builder treats the text-message canvas no differently from the others, so the text-message scene carries fastButton, slowButton, maxSpeedButton, unlockMaxSpeedButton and skipButton like a chatroom does. The chat command code, which changes alongside this, now treats a missing maxSpeedButton or skipButton as the sign of a screen without those controls. For that to hold, the host must leave them unset for LEVELS.TEXT_MESSAGE. I blank those five names on the canvas for that one scene, keyed on the scene name. Building a separate child list for text messages would repeat most of the chatroom tree.

For PhoneCall, the board list puts Mystic.Phone.Engine on the Canvas, so it wakes on load and starts playing lines while the phone rings. The scene spec now hangs that engine on the inactive answeredPanel, so I drop it from the board list. Otherwise there would be two engines, one of them live at load. The phone test should pin down that no subtitle or Choice appears before answerButton is clicked, and that the first line plays after it.